Saving a rounding timer whose interval is not a whole number of minutes fails. The editor shows such an interval as fractional minutes, for example "1.5", but the update path cannot read that text. The seconds are lost or the save breaks. Updates should keep the full interval, minutes and seconds, so that an edited round fires on the schedule the user sees. Also, switching the "round for" type to anything other than Precaution should clear AutoStart. Today only Location clears it, so All can keep an AutoStart that CanAutoStart does not allow.

Right now the interval text is built from a timespan's TotalMinutes using the invariant culture. Whole minutes give "5" and mixed seconds give something like "1.5". The update mapping to UpdateRoundingTimerCommand reads Minutes with int.Parse(m.Interval) and hardcodes Seconds to zero. The existing comment admits int.Parse rejects the fractional case. So any timer with leftover seconds cannot round-trip through an edit. I don't want to change the display format, because the text is what the user edits. I'll fix the reading side instead.

I'll add a small helper that parses the interval as a double with the invariant culture, multiplies by 60, and rounds to whole seconds. Rounding matters because repeating fractions from odd second counts won't multiply back to exact integers. Minutes then become the total divided by 60 and Seconds the remainder mod 60. Years, Months and Hours stay zero as before. Any Hours component the original timer had is already folded into TotalMinutes, so it comes back as extra minutes. Other mappings that still call int.Parse on Interval, such as a create path, probably need the same look. The outdated comment on the formatting method also needs rewording.

For RoundFor, the setter currently forces AutoStart off only for Location. The comment says a switch to All deliberately keeps it, but that conflicts with CanAutoStart. I'll invert the condition so that every type except Precaution clears AutoStart through the property, which keeps its change notification. Tests should cover "1.5" becoming 1 minute and 30 seconds, whole values like "5", a rounding case, and RoundFor set to All clearing AutoStart while Precaution leaves it alone.